The EAN-13, EAN-8 and UPC-A encoders each build the same two-half font string (guard, left digits, centre guard, right digits in set C, guard) by hand. The copies could drift apart. They should share one layout, and the barcodes they produce must stay byte-for-byte the same.

In this file, the non-extended branch of the UPC-A style encoder concatenates UPCEANGlyphs.Guard, Digits of the first six characters with mask 0, Centre, Digits of the rest with -1, and Guard. The EAN-8 encoder repeats the same five-part concatenation with a four-digit left half. The EAN-13 encoder does it once more with a parity mask taken from the first digit. I want one helper in UPCEANGlyphs that takes the left digits, the mask and the right digits and returns that layout. Each encoder then states only what differs: where the split falls and which mask is used. The extended branch here interleaves outside and long-A text glyphs, so it does not fit the plain layout and I leave it as it is.

The helper has to keep the argument order and the -1 used for the right half exactly, or the output changes. Tests should check plain UPC-A, EAN-8 and EAN-13 strings, including the parity patterns, against known-good outputs. While I'm tidying, Fit can probably reuse I2of5.filterDigits. I still need to confirm it truncates to count the same way. The Code 128 filtering should also be checked against inSet.